In the analysis code that copies slicer members into the criteria XML, the boolean that decides whether to append ".children" to a member's UniqueName is named as if it meant the opposite of what it holds. Readers can easily misread the rule. It should be renamed so its name matches its value, with no change in behaviour.

The local flag is computed as xnDimension.Name != "CalcMem", so it is true when the matched dimension node is not a calculated member. Yet the variable is called isCalcMember. The later check reads "if isCalcMember and Status is 4, append .children". That sentence says the opposite of what actually happens: only members of ordinary dimensions with Status "4" get ".children" added to their UniqueName. Anyone maintaining this could reasonably "fix" the condition by negating it and break the expansion. The behaviour itself looks intended, because a calculated member has no children to expand.

I could flip the expression and negate the use site instead, but that changes two logic points for no gain. Renaming to isNotCalcMember touches only the name, at its declaration, assignment and single use, so the semantics stay exactly the same. The variable is local to this method, so nothing else needs to change. A test would be a regression check: a Status "4" member under a non-CalcMem dimension still gets ".children", and one under CalcMem does not.